In the test suite, changing site settings takes boilerplate. Every test calls Stop, then one setter call per setting, then Start. Forgetting the restart leaves the site on old settings. I want one call that changes several settings and restarts the site, so tests stay short and consistent.

Right now the test Site helper has SetSetting(name, value). It loads the BlogData, finds the setting by name or adds a new one, sets the value, and saves. It does not stop or start the site, so each caller has to bracket its calls with Stop and Start. One language test also writes a language file between Stop and the setter. The clean fix is a single method that takes name/value pairs as a params array, stops the site, applies all the pairs against one loaded data object, saves once, and starts again. Overloading the single-pair method would still leave callers doing several restarts. A dictionary would make call sites clumsier.

Pairs are read two at a time. An odd-length array would overrun on the last value, so callers must pass pairs. Every caller of SetSetting has to move over, and that language test can write its file before the call, because the call stops and restarts the site afterward. Tests should check that both server and port, or both port and decimal, take effect after one call.